Customer validation never reports a customer that has no commission set up, so such customers pass as valid. Also, the SHIP address read back for a customer does not carry its update date or user, so a read, edit and save round trip needs test coverage. Both should work and be covered by tests.

Right now `IsNotSetCommission` always returns false, so `ValidateCustomer` can never report a missing commission. I'll make it ask `Commission.GetByCompany` and treat a null result, no tables or no rows as "not set". In the existing test, just after the SHIP_BLOCK case returns 2, I'll delete the company's COMMISSION rows and expect 7. Then deleting COVERED_COMPANY should still give 6. That pins down that 6 wins when both are missing. The later ADDRESS delete should still give 5.

The address row mapper assigns `ADDRESS_1` twice and never fills `UPDATE_DATE` or `USER_ID`. The save path probably needs those values. I'll map them, and fall back to `SecurityHelper.DefaultDate` when `UPDATE_DATE` is DBNull. The test reads the SHIP address, sets ZIP to 10001, expects `UpdateAddress` to return 1, and reads it back. This has to run before the ADDRESS rows are deleted.